The static entry points InitialiseSecurity and InitialiseConfiguration each declare a throwaway local named iPOAccessRequestManager only to call one method on it. This adds noise to an otherwise trivial pass-through. The same cleanup of unhelpful local names is being done across the data services code. Behaviour must not change.

Right now both static methods build a new IPOAccessRequestManager, store it in a local whose name just repeats the type, and on the next line return the result of InitialiseSecurityInt or InitialiseConfigurationInt. The local is never used again, so it says nothing the expression doesn't. Elsewhere in the same effort, names like flag, retry, lr and S become grantedRights, packetIndex, errorData and errorText, and a single-use string is inlined into Trace.WriteLine. For these two methods inlining fits better than renaming, because the value is used once, right away.

Calling the method directly on the freshly constructed instance does the same work. A new manager is still built per call, and the same arguments go through unchanged. The public signatures stay as they are, so callers are unaffected and nothing else needs to change. A test only needs to confirm that each entry point still returns what the matching Int method produces for the same arguments.